When the active page editor is closed while another page is still open, the page left open loses its link to the ToolBox. Clicking a ToolBox item such as Form then does nothing to it. The remaining page should keep working with the ToolBox: the element gets inserted and the page is marked as modified.

Under Mono, the next MDI child is activated before the closing PageEditor raises PageClosed. The main window's PageClosed handling then probably detaches the dock panels, and the survivor's Activated has already fired, so nothing joins them back. My fix goes in the page editor's close path, after PageClosed is raised. There I look at MdiParent.ActiveMdiChild, and if it is a different PageEditor I call its OnActivated. This replays the normal activation wiring instead of duplicating it in the main window, and it does nothing when no page or only this page remains.

The UI test opens project Alpha and its index.egp, creates a second page with NewPage, and closes it through the CloseDoc command. It then asserts that the active page is index again. After that it finds toolStrip1 inside toolBox1 and clicks the Form item. It checks that index's source contains "<form>" and that its title becomes "index *", which pins down both the insertion and the dirty mark.